Combo boxes and grid combo columns across the HR, payroll, asset and hotel screens each pick their display style from a long list of overlapping modes, such as QuickSearch, Combo, JoinID, Default, Cbo2ColumnType and GRID. The same kind of lookup looks and behaves differently from one screen to the next, and new screens have no clear choice. We want a small, consistent set of display modes applied everywhere, so that every lookup shows its values the same way and new screens are easy to configure.

On this pay-step price screen there are two lookups. In the grid, ITEM_ID is set up through SetComboMultiColumn over the PR_ITEM table, with PR_ITEMTable.ID_CODE as both the display member and the value member. In SetControls, cbWork_Area is bound to HR_WORK_AREA in the same DataSet, again with ID_CODE for both. Both pass ComboComType.QuickSearch. The underlying problem is that the enum has grown many modes whose differences are unclear. Other screens pass Combo, JoinID, Default, Cbo2ColumnType or GRID for lookups that are really the same thing: show a name, store a key.

I am collapsing every call site onto a minimal pair: NameOnly for lookups that show a descriptive column, and IDOnly where the code itself is what the user needs, as on the asset-usage combo. I am not adding yet another mode or keeping QuickSearch as an alias, because that would preserve the sprawl the cleanup is meant to remove. Both combos here display ID_CODE, so NameOnly should probably still show the same text. What I need to confirm is whether QuickSearch gave incremental typing or search behaviour that NameOnly does not, because the comment above ITEM_ID calls it a quick-search combo. That comment needs a look once the mode changes.

Every caller of SetComboMultiColumn and of the combo Set overloads has to move to the new values, including the ones in other modules. A test should check three things. The ITEM_ID column still shows and stores ID_CODE. cbWork_Area still binds to HR_WORK_AREA. The code in SetControls that runs only when HR_WORK_AREA has rows still works both with rows and with an empty table.